Several local variables in the media and startup code have names that say nothing about what they hold. The volume up and down helpers keep the new level in a variable called `i`. The WebView2 runtime check reads the registry values "name" and "pv" into `key1` and `key2`. A reader has to trace each one back to find out what it means. I want these renamed to describe their contents, so the volume clamping and the runtime check read clearly. Behaviour must stay exactly the same.

Today `upVolume` and `downVolume` return early when `p.nowMedia` is null. Otherwise they compute `p.volume` plus or minus 20 into `i`. If `i` reaches 200 or more (or 0 or less going down), they clamp it to that bound and call `MSSound.ding()`, then write it back to `p.volume`. The WebView2 check builds a `Register` on the EdgeUpdate client key under LocalMachine and reads "name" into `key1` and "pv" into `key2`. If `key1` is null or does not contain "Microsoft Edge WebView2 Runtime", it warns the user and opens the installer download. The logic is fine. The names are not: `i` reads like a loop index, and `key1`/`key2` hide that one is the runtime's display name and the other its version.

I am renaming in place to `volume`, `runtimeName` and `runtimeVersion`. I am not restructuring, for example pulling the clamp into a shared helper, because the goal is readability without any risk to behaviour. This is the same kind of cleanup going on elsewhere: `focusIItemId`, the misleading `rModel_ItemDetail` on plain errmsg responses, and a title-change handler that was named `webView2DockChanged`. `runtimeVersion` is probably used further down the method. I need to check every later reference to `key2`, and `key1` if there is one, and rename it too, or the build breaks.

Since nothing should change, a test should pin the current results. Stepping up from 180 gives 200 with a ding. Stepping down from 20 gives 0 with a ding. A mid-range step changes the volume by 20 with no ding. Nothing happens when no media is loaded. A missing or non-matching runtime name still triggers the warning and the download.